Several network flows break in practice. The official Norvero master server address carries a URL scheme, where a plain host name is probably expected. Kicking clients closes the wrong connections, or throws, once any earlier client has disconnected. A master-server test whose test server cannot start (its port already in use, say) hangs instead of reporting failure. Each should behave correctly: kicks must hit the intended players, and the test must fail promptly.

Today, kicking clients from networkPlayersClientListTemp parses each client's playerNetworkID as an int and closes Network.connections at that value minus one. That only works while IDs line up with connection indices. Once the first of four clients leaves, the remaining IDs are "2", "3", "4" while connections has three entries, so ID "4" would index past the end and "2" hits the wrong peer. Since the ID is the NetworkPlayer's text, I will look the connection up by comparing x.ToString() with the ID using First. That means a using for System.Linq probably needs a check. First throws if no match exists; that seems acceptable because the list should only hold connected players, but it is worth confirming.

The master-server test calls Network.InitializeServer and then waits in a loop on Network.isServer. If initialization returns an error, that loop likely never ends. I will check the return value and, on any error, clear isTestConnection, invoke MasterServerResponse_Action with false if it is set, and yield break. The Norvero address loses its "http://" prefix, probably to match the other entries, which should be confirmed. A test should connect four peers, drop the first, check that the IDs read "2", "3", "4", and then check that the ready and kick flow targets the right clients.